The circle placemark does not build or behave consistently with the other map shapes. It calls icon-size and icon-hit helpers under names that differ from the ones the polyline shape uses, so circle drawing and hit testing drift apart from the rest. Copying a circle also loses its radius and north/west edge points. Circles should size and hit-test their icons exactly as polylines do, and a copied circle should keep the source circle's geometry.

Drawing and hit testing in CirclePlacemark both start with an icon size of 10 and call TryGetIconSize. When the icon wins, the hit test falls back to IsOverIcon at the centre point. The polyline shape is moving to TryGetImageWidth and Intersects for the same jobs, in place of its own ResolveIconSize and IsNearIcon. So the shared helpers on FlowKeyProvider are probably the ones under those names. I will call them from both places in the circle and leave the surrounding logic alone: the 10 px floor on the hit area, the small-circle-only-while-editing rule, and falling back to the icon test. Keeping two private near-duplicates would just let the shapes diverge again.

Separately, a copied circle ends up without R, NorthPoint and WestPoint. Those fields are what the ellipse bounds come from, so the copy draws and hit-tests wrongly. I will add a small private helper that takes a source CirclePlacemark, returns early on null, and copies those three fields. The coordinates are shared by reference, so I still need to check that nothing mutates them in place afterwards. I also need to confirm that the copy path actually calls the helper. Tests should pin three things. A circle smaller than its icon hit-tests the same way as a polyline of the same size. A copied circle reports the same radius and edge points as its source. A null source leaves the fields untouched.